Poster tiles on the home page are supposed to show a drop shadow under their artwork frame, but the shadow does not appear as intended. It is currently aimed at the poster image, which sits inside the frame that casts the shadow, so there is no surface behind the frame for it to fall on. Tiles should show the shadow behind the poster frame the way the theme intends, while wide tiles stay without one, as they are today.

Today `HomeTile` sets its `Content` directly to `panel`, a StackPanel that holds the top row with the artwork `frame`, the title, metadata, progress bar and remaining text. In `OnLoaded`, for any tile whose `Kind` is not "wide" and whose `frame.Shadow` is still null, it calls `Theme.PosterShadow(frame, image)`. I take this to set up a shadow on the frame with `image` as the surface it falls on. But `image` is the `PosterImage` drawn inside the frame, so it sits in front of where the shadow would land, not behind the frame. That is probably why the shadow doesn't show.

The receiver has to be something behind the frame. I can't use the panel or the tile itself, because a shadow's receiver can't be an ancestor of the element that casts it. The panel, the tile and every element between them and the frame are all ancestors. So I'll wrap the content in a new Grid that holds a sibling layer, `shade`, placed before `panel` so it draws behind it, and pass that to `PosterShadow`. I'll give `shade` a `Theme.Bg` background, which probably gives the shadow an opaque surface to land on and matches the page behind the tile. It fills the whole cell, so it sits under the text as well as the poster. That is harmless, since it is the background colour. It needs to be a readonly field next to `top` and `digits` so `OnLoaded` can reach it.

The existing guards stay as they are. Wide tiles get no shadow, and the null check on `frame.Shadow` keeps a tile that is loaded again from setting up a second shadow. A check should confirm that a non-wide tile ends up with `frame.Shadow` set, that its receiver is the background layer rather than the image, that wide tiles still have none, and that unloading and reloading a tile does not add a second shadow.